The tests for the town options (background music, touch control, data reset) never touch a button that the scene actually shows. They press a throwaway button built on the spot for that id. They should click the real buttons of the loaded town scene, so that a missing or miswired button shows up as a failure.

Today the social test calls PressHudButton with an eID. That helper makes a fresh GameObject holding a DHUIButtonMessage, sets its id and event type, presses and releases it through UICamera, and then destroys it. So the test only proves that the message handler responds to the id. It says nothing about whether the town HUD has a button for FX_BG_ON_OFF, SELECTED_TOUCH or RESET_DATA. Since the helper is being removed from GameTest in favour of buttons that the host assets place in the scenes, this test has to move as well.

I am switching these calls to HostInput.Click with the button's name. The town scene registers those three ids as HUD buttons, which should make the lookup by name find them in DHTown_. The assertions stay as they are. Background music turns off, the controller becomes TOUCH, and the reset empties PetStoreSlot and the weapon slot list while the saved BGM setting remains. That is the behaviour the test should keep pinning, now through the real buttons.